Opening the mnemoscheme selection editor for an element whose data source has no mnemoscheme locator fails instead of opening normally. The editor should open with nothing preselected in that case. The preferred path type for a newly chosen presentation should also come from the presentation locator.

When the editor is set up, it checks only that m_owner.DataSource is non-null and then dereferences MnemoschemeLocator to call Find. The comment there assumes an existing data source always carries a locator, but that assumption is wrong, so a data source without one probably throws a null reference. I'll also check MnemoschemeLocator for null and fold it into the same condition, so inner stays null and nothing is preselected. That matches the existing outcome when Find returns nothing. I'll rewrite the comment to say the locator may be absent.

Separately, the method that builds the result calls PresentationLocator.Create but asks TagDescriptorLocator for the preferred path type. I'll use PresentationLocator.GetPreferredPathType so the path type comes from the same locator kind being created. I still need to confirm that method exists with a matching signature. A test should cover three things: a data source with a null locator opens with no selection, one with a locator still preselects what Find returns, and a created locator uses the presentation locator's preferred path type.